When the bar has a top or bottom margin, the marker line and the magnifier's zoom window are drawn in the wrong place. They sit too low, and the scale is slightly compressed. The marker and the zoomed region should line up exactly with the marker value on the bar, whatever margins it has. Otherwise the magnifier shows the wrong part of the display.

The layout code takes rctBar.ActualHeight and subtracts the top and bottom margins to get barheight. It then adds barTop (the top margin) both to zoomPos and to the top of linMarker's margin. In WPF, ActualHeight is already the rendered height without the margin, so subtracting the margins shrinks the bar twice. Adding barTop then pushes the marker and the viewbox down by the margin a second time. This is probably because linMarker and the dcpDisplay viewbox are already measured in a space where the bar starts at the right offset. The fix is to use ActualHeight as it is and drop barTop from both positions. That way markerPos, zoomHeight (still 1 / Zoom of the bar height) and the viewbox all share one coordinate space.

barTop is then still declared but may no longer be used here, so I need to check the rest of the method. barWidth still subtracts the left and right margins, and I need to confirm that this is right for the viewbox width. A test should give rctBar a non-zero vertical margin and check two things: that at Minimum, Maximum and the midpoint the marker line lands on the matching pixel of the bar, and that the viewbox is centred on it.